The local variable that holds the duplicate-check result in the roll-building routine is named `TavolaVarifica`, which misspells the Italian "Verifica". The typo makes the code harder to read and to search, since anyone looking for "Verifica" does not find it. I want the variable spelled correctly at its declaration and at every place it is assigned or read. Behaviour must not change: the duplicate check against TmpRuoli should keep working exactly as it does now.

The method declares a DataTable called `TavolaVarifica` next to the other locals (`okEq`, `Esclusione`, `dr`, `dr2` and so on). It is used in two nearly identical blocks. In each block, when `okEq` is true, it is filled by `objAccesso.returnData` with rows from TmpRuoli that match the current AnnoRuolo, AnnoCompetenza, TipoRuolo, TipoTributo and IdDatiIscritto. If `Rows.Count > 0`, the row is marked `ValidoRuolo = 0` and `okEq` is set to false. The comment in the first block says this is why running with CancellaPrecedenti false does not create duplicates. The only problem is the misspelled name.

The fix is a pure rename to `TavolaVerifica`. It has to cover the declaration, both assignments and both `Rows.Count` checks. The variable is local, so nothing outside the method can refer to it, and the compiler will flag any use I miss. I am deliberately not touching anything else. The two blocks duplicate the same query and could be merged into one helper, and the filter is built by string concatenation. Both are separate concerns, and mixing them in here would make a cosmetic change risky. The query text, the quote escaping with `Replace("'", "''")` and the condition all stay exactly as they are.

Because nothing behaves differently, no new test is strictly needed. If there is coverage for this method, it should still confirm one thing: when a matching TmpRuoli row already exists, the new row gets `ValidoRuolo` 0 in both paths. A clean build is the main check that every use was renamed.